The event handlers in the DosyWindow code-behind use the placeholder parameter names `a` and `b` instead of the usual `sender` and `e`. Two handlers already mix in `e`, so the naming is also inconsistent. This makes the handlers harder to read. It also doesn't match what WPF tooling and most C# readers expect, and it produces naming-style warnings. I'd like every handler in this block renamed to the conventional `sender` and `e` form, with no change in behaviour, so the window's code-behind is consistent and easier to maintain.

Many of the window's event handlers currently declare their parameters as `a` and `b`. This covers the toggle, selection, text, slider, timer and window-lifetime handlers in this part of the class. Two of them are already half-converted: `WindowClosing` and `WindowClosed` use `a` for the sender but `e` for the event args. Only in `WindowClosing` does `e` matter: it sets `e.Cancel=true` while a computation is busy, whereas `WindowClosed` takes `EventArgs e` but never reads it. The result is one class with two naming styles, neither of them carrying any meaning.

The fix is a pure rename. Each handler's first parameter becomes `sender` and its second becomes `e`, matching the signatures the XAML designer generates and the delegate definitions. Parameter names don't affect how handlers are wired up, either from XAML or from `+=` in code, so the subscriptions stay valid. Nothing else needs to change alongside it.

I also need to check which bodies actually use the parameters. Almost all of them ignore both. They read control state such as `_autoField.IsChecked`, `_fieldView.SelectedIndex`, `_quality.SelectedIndex` and `_fields["binPpm"].Text`, or they call `Replot`, `RefreshTuningStatus`, `RefreshSource`, `UpdateAlgorithm` and so on. The only handler that uses the args is `WindowClosing`, which already calls it `e`, so its body stays exactly the same. `BinPpmTextChanged`, `MolecularTextChanged` and `SliderValueChanged` don't touch `b`, so renaming it to `e` can't shadow or clash with anything. I should still glance at each body for a local named `sender` or `e` that would collide. From what I can see there isn't one, but the parts of `QualityChanged` and `MolecularTextChanged` I haven't fully read need a look.

I considered two other options. One was discards (`_`) for the unused parameters. That would be accurate, but it departs from the usual WPF handler shape and would look odd next to `WindowClosing`, which does need `e`. The other was converting some handlers to lambdas in the constructor. That reaches well beyond a naming cleanup and would change how the XAML refers to them. Keeping named methods with conventional parameter names is the smallest consistent step.

I'm keeping the fully qualified `System.Windows.Controls.TextChangedEventArgs` where it already appears, and the unqualified `TextChangedEventArgs` in `TuningTextChanged`. Unifying those is a separate concern and shouldn't be mixed into this rename. The existing spacing quirks, such as `object a, SelectionChangedEventArgs b` with a space in `MolecularScaleChanged`, can keep their spacing so the edit touches only the names. Other handlers elsewhere in the file may also still use `a`/`b`. Those probably deserve the same treatment, but this pass covers this block.

There's no behaviour to test, since nothing observable changes. The real checks are that the project builds cleanly and that no XAML-bound handler signature breaks. A quick manual pass is still worth doing: toggle the automatic field, change the quality preset so it falls back to the custom entry when the bin text differs, adjust a slider so the redraw timer fires, and try to close the window during a calculation to confirm it still cancels and shows the status message.